The test script runner accepts `click` and `key`, but it cannot express a drag gesture or typed text. Menu screens with sliders and text fields can't be driven from scripts. I want `drag X1 Y1 X2 Y2` and `type TEXT` commands so tests can exercise these interactions.

The command dispatcher in Program splits each script line into p and switches on the first word. `click` parses two floats with the invariant culture and calls EngineLoop.Click. `key` parses a KeyCode, and `trigger`/`collide` send messages and step the loop. Nothing covers a pointer moving from one point to another, or entering a string. The old menu's scroll lists (SliderControlVertical, SliderControlHorizontal) and its text inputs probably need both. So I'll route `drag` to an EngineLoop.Drag(x1, y1, x2, y2) and `type` to an EngineLoop.Type(string). Those still need writing in EngineLoop.

For `drag`, I split the line again with RemoveEmptyEntries rather than relying on p, which may not drop extra spaces. I skip the verb, parse every remaining word as an invariant float, and use the first four. With fewer than four numbers the command throws an index error, which is an acceptable loud failure for a script. For `type`, splitting would break text with spaces, so I take everything after the four-character verb and trim it. That keeps inner spaces but loses leading and trailing ones. Tests should pin down a drag that scrolls a list and a typed value that contains spaces.